The float parsing in the texture loader's "origin" handling, and in the script's sound volume, pitch and delay handling, spells out the number style at every call. This is noisy and inconsistent. The calls should be simpler, and the input they accept must not change.

Right now each of these calls passes NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture. The float.TryParse overload that takes only a format provider uses that same style combination by default. So the explicit style argument adds nothing but length, and dropping it should leave accepted input unchanged: exponents, a leading sign, surrounding whitespace and invariant thousands separators all still parse. That overload only exists on newer runtimes, so I need to confirm the project targets one that has it. I keep CultureInfo.InvariantCulture on purpose. Parsing by the current culture would break decimal points on machines where the comma is the decimal separator, and that would be a real change in behaviour.

The "origin" values and the delay arguments are split on commas before parsing, so a thousands separator can't reach those particular calls anyway. How soundArgument is tokenized still needs a look. After this, the System.Globalization import is still required for CultureInfo. A test should check that values like "1.5", "-2", "1e3" and "1,000" give the same results as before, for volume, pitch, delay and origin.